In the 3D view, point labels sit at the wrong height whenever the Z scale is not 1. The points are drawn scaled in Z, but their coordinate labels are not, so they drift away from the points they describe. Each label should appear right at its point.

The points are drawn by pointGeometryModel, which gets a transform that scales Z. The labels are a separate BillboardText3D. Each TextInfo is placed at p + baseVec, and the comment says this text model gets no transform. So the labels use the shifted but unscaled position, and with any _scaleZ other than 1 they split vertically from their points. I could give the text model the same transform. But billboard text may react to a scale transform in odd ways, such as distorted size, and I don't want to touch how the text renders. It is simpler to compute each label position as (p.Z + baseVec.Z) * _scaleZ, with X and Y only shifted.

This assumes the points' transform scales Z after adding baseVec. I still need to check that, because the order matters if baseVec.Z is not zero. The label text itself still shows the original coordinates from p, formatted with F1. I'll update the comment to match. I also need to check whether the labels are rebuilt when _scaleZ changes, or they will keep stale positions. A test should set _scaleZ to something like 2 with a nonzero baseVec and check that each label's Z equals the point's rendered Z while its text is unchanged.